Logging off from any screen built on the base activity should take the user back to the login screen. The code today finds the login activity by looking up its fully qualified type name as a string at runtime. This can fail quietly, for example when the type lives in an assembly other than the one doing the lookup, which is probably the case when the app runs in a test host. Logging off should always open the login screen.

The log-off path removes the StaffLoggedIn preference and then builds an Intent with SetClass(this, System.Type.GetType("Presentation.Activities.Login.LoginActivity")). Type.GetType given a name without an assembly qualifier only searches the calling assembly and mscorlib. When the lookup misses, it returns null, and SetClass then throws or targets nothing. Because the type is named by a string, the compiler cannot catch a rename either. The new tests run the app through an AndroidDevice host loaded from the app assembly, so this lookup probably needs to hold up there as well.

LoginActivity is in the same solution, so I can refer to it directly with typeof(LoginActivity) and add a using for Presentation.Activities.Login. I don't expect a circular dependency, because the base activity and the login activity are in the same project. I would still check that the login activity does not rely on the reflective lookup for some reason. The ClearTop | SingleTop flags stay as they are. A test should log in, trigger log-off, and check that the top activity is a LoginActivity and that no crash was recorded.